Several local names and one parameter in the Senna mod say something other than what they hold. The aim result in SennaCast's basic attack is called `origin`, even though it holds both an origin and a direction. Emit's `color` parameter actually picks which body the effect follows. The model-builder's `cache` is really the Commando model. A sound-owning component is named as if it owned a material. This misleads anyone reading the code. I want names that match what they hold, with no change in behaviour.

In SennaCast's ability-0 branch, the value returned by SennaEffects.AimFromMuzzle is stored in a local called `origin`. The code then reads `origin.origin` and `origin.direction` from it. It passes the whole value to SennaEffects.TargetPoint, and also passes `origin.origin` as the start point for Emit. Reading `origin.origin` next to `origin` itself is confusing, because the variable is a full aim, not a point. I'll rename it `muzzleAim`. The name says where the aim is computed, and reading `.origin` and `.direction` off it then makes sense. Nothing else about the bullet attack or the Emit call changes: same range expression, radius, damage, force and width.

The same cleanup covers other files. Emit's optional `color` parameter only chooses the body passed to SendEffect, falling back to the caster. So I'll rename it `follow`, and every named-argument call site must switch from `color:` to `follow:` or the build breaks. I'll also make these renames:
- SennaOwnedMaterial becomes SennaOwnedSound, since it holds an IDisposable sound voice.
- `cache` becomes `commandoModel`.
- `scrapper` in Pickup becomes `pickup`.
- `name` becomes `skin` where it holds SennaEffects.Skin.

Renaming a MonoBehaviour class could matter if anything looks it up by type name or serializes it. It is added at runtime via AddComponent, but other references probably still need a look.

Since this is purely a rename, the test is that it compiles and behaves the same. The basic attack should still fire from the muzzle along the same direction. The attack trail should still draw to the same target point. Hit, heal and shield effects should still attach to the victim or ally rather than the caster.